The static helper that writes raw PDF tokens, such as operator keywords, delimiters and "N 0 R" object references, into output streams is named `StoreCollection`. Nothing about that name says what the class does, so anyone reading the inline-image operator, the content-stream painting code or the COS array and dictionary serialisers has to look it up. We want the helper to have a name that describes its job. The bytes written to the stream must stay exactly the same.

Today the inline-image operator writes its output through `StoreCollection`. It calls `ConnectPage` for "BI\n", then for each dictionary key, "0 R", "ID\n" and "EI\n", and it calls `DisconnectBuilder` for the referenced object number. Other places use the same calls: the COS array and dictionary `Save` paths, the graphics path and marked-content operators, and the name-operand operators such as intent, shading and graphics state. The class is plainly a token writer for PDF syntax, and its name hides that. I plan to rename the class to `PdfTokenWriter` and change every call site. I will keep the method names and signatures as they are, so the change stays a pure rename with no change in behaviour. Renaming `ConnectPage` and `DisconnectBuilder` would also help readers, but it would touch more code and mix two concerns, so I am leaving that for later.

The risky part is call sites that are easy to miss. Every file that references the old name has to change, or the build breaks. That breakage is helpful: the compiler will list anything I missed, so an incomplete rename cannot slip through unnoticed. The rename does not touch the byte-level choices: the space written with `WriteByte(0x20)`, the newline separators and the trailing spaces all stay the same. A test should serialise an inline image and a COS dictionary that contains an indirect reference, then compare the bytes with output captured before the rename.